The effective rate by the account method (the yearly rate at which the account, with crediting once a year, ends at a balance of 0) can only be computed inside one calculator, as a private step of its result routine. No other calculator and no unit test can ask the capital account for that rate directly. I want the account to provide this rate itself, with the same search range and the same fallback of 0. The calculator's result must not change, and the rate must be testable against a known case.

Today the calculator holds a private static Kontomethode. It bisects between -99 and 1000 for at most 200 steps, or until the bracket is narrower than 1e-10. At each step it evaluates konto.J(rate, keine).Kapital, and it returns 0.0 when the balances at the two ends have the same sign. The search lives in the calculator even though it only needs the account. So it cannot be reached from tests, and it cannot be shared with other solving tasks on the same account, such as finding a rate increase that hits a target capital.

I'd rather give the account a public overload J(steuerKosten) than make the calculator's helper public. The bisection itself becomes a private generic root finder on a function of one variable, so other searches can reuse it. It keeps the same bounds, iteration limit, tolerance and the 0 fallback. It evaluates the run through Lauf without storing it, which is probably the same end balance Kapital gave before. At the end it reruns once at the result with storing, so the payments reflect the found rate. The bisection assumes the end balance is monotone in the rate, as before.

In the calculator the call simply becomes konto.J(keine). The following konto.J(Ergebnis.Effektivzins, keine) is now partly redundant, but it still supplies what later code uses, so I leave it and check later whether it can go. A test should pin the case where yearly payments fall on 1 January and the EU method gives 5.0: the account method must give 5.0 to six places too.